The power manager example program only exercises the paths where the custom capability is present, so the firmware is reached directly. On machines without that capability, the client library goes through the desktop bridge app service instead. The example never shows that route, nor how a managed (MIK) machine answers. I want the example to walk through the bridge path as well: reading the battery charge mode, detecting managed mode and its warning, and asking IXVEVO to manage the battery. This matters because that path is common on real machines and is otherwise undemonstrated.

Right now the example ends with the OLED region. It toggles OLED on and off, reports the background task registration, and switches energy saver back on. Every call before that runs with the simulated laptop's custom capability available. That means the view models go straight to the simulated firmware, and the app service route through the desktop bridge is never touched. The bridge itself is a Windows program that cannot run in this environment. So if I want to show that path, the example has to play the bridge's part itself.

I'll add a new region after the OLED one. It sets `SimulatedLaptop.Current.CustomCapabilityAvailable` to false so the library picks the bridge route. It then registers `CommonViewModel.SetAppServiceConnection` as the listener for "PowerManagerService" through the stub `AppServiceConnection.Listen`. Next it opens an `AppServiceConnection` with that service name, acting as the bridge. Its `RequestReceived` handler prints the incoming keys and values, then replies with the simulated `BatteryChargeControl` value under "response" and "mik" set to "true", much as the bridge's MainWindow would on a managed machine. This needs the AppService and Foundation.Collections namespaces imported. I'm assuming the stubs support `Listen`, `OpenAsync` and `SendResponseAsync` in this shape, and that still needs a check in the Stubs project.

After the connection opens, a `BatteryChargeViewModel` reads the current mode selection through the bridge. A `SetBatteryScheduleViewModel` loads the peak shift and threshold values, and I print `IsManagedMode` and `PeakWarning`, which should reflect the "mik" flag. Finally `SetLetHPManageMyBatterySelection` goes through the same path. One thing to watch: the handler answers every request the same way, so a setter's result is probably judged against that same response. Running the example should show the bridge's received messages and managed mode as true. Capability is left off at the end, which is fine since this is the last region.